The rank-award list code for the time-limited boss uses vague local names. A HotfixItem is held in `tmp`, and the `TimeLimitBossRankAwardItem` in the fill loop is called `go`, as if it were a GameObject. This misleads readers about what each variable holds. Rename these locals so the names say what they contain, with no change in behaviour. This fits the naming cleanup happening across the other UI modules.

In the branch of the item getter that creates a new row, the code adds a child from `itemPrefab` under `grid` and keeps its `HotfixItem` in `tmp`. It then casts `tmp.panel` to `TimeLimitBossRankAwardItem`. If that cast yields null, it calls `InitWithHotfixName` with the type name and casts again. The fill loop stores each `GetItem(idx)` result in `go`, activates its `gameObject` and calls `Init(def[idx])`. Calling a typed item `go` suggests a GameObject, and `tmp` says nothing. A reader has to trace both to learn their types.

I'll rename `tmp` to `hotfixItem` and `go` to `item`. The getter already uses `item` for the cast result, but that variable lives only in the else branch. The loop variable is scoped to the loop body, so the two names don't collide. Nothing outside the two blocks refers to these locals, and every reference inside them changes together, including the null-check retry. Behaviour stays identical: the same calls, the same order, the same pooling into `Itemlist`, and rows beyond `def.Count` are still handled as before. No new test is needed. Compiling and checking that the award rows still fill and hide correctly is enough.